Image paths for the preview pictures are hard-coded to the "pack://siteoforigin:,,,/Resource/" prefix in many places. That includes the hardware monitor large/small radio button handler. Relocating or changing the resource root means hunting down every literal. Preview images should resolve from one shared resource root so the location is defined once.

Right now the RadioBtn_L and RadioBtn_S cases build a BitmapImage from a Uri made by concatenating the literal siteoforigin pack prefix, m_StyleFolder, and a relative path such as "/HW/hw_monitor_fre.png" or "/HW/small_voltage.png". The same literal appears in the other preview setters for the logo GIFs, music GIF and text PNGs. That duplication is the real problem: nothing forces the prefixes to agree, and changing the root is error-prone. The Parameter class already holds shared constants like COM_SERVICE_NAME and HW_GROUP1, so a RESOURCE_PATH constant belongs there. I swap only the prefix and leave the style folder and relative paths untouched. Setting m_PlayMode and IsChecked stays as it is.

The constant has to keep the trailing slash, because the appended segments begin with m_StyleFolder and then a leading slash. It must also stay an absolute pack URI, since Uri without a UriKind will throw on a relative string. The other files with the same literal need the same substitution. A test should check that both radio cases still load their images and that the resulting URI equals the old one.